When a member is added with a mixed-case email address, looking that member up again by the same address does not find the entry. A duplicate entry gets created and a service call is flagged as needed. Lookups by email should ignore case, so a member added once is found again.

Right now AddMemberInfo uses memberInfo.email exactly as given as the key in _members, and also in _unknownEmails for dummy members. The old comment in that method says GetMemberInfo works with lower-cased keys. So an address like "Ann.Lee@Mail.Example" is stored under its mixed-case form, but the lookup searches for the lower-cased form and misses it. The result is a second entry and, probably, needServiceCall being set. Exists has the same problem, because it checks the raw string.

I could change GetMemberInfo to stop lower-casing instead. But that would break lookups that work today, where the caller's casing differs from the stored casing. The better fix is to lower-case keys everywhere: in the duplicate check, the Add, the _unknownEmails check and insert, and in Exists. The CMember object keeps its original email. A null email would now throw on ToLower, so I still need to check whether callers can pass one. I also need to look at other places that read or write _members or _unknownEmails directly. A test should add a mixed-case member, get the same instance back from GetMemberInfo, and confirm needServiceCall stays false.